The code that makes dictionary words clickable in this view uses vague names. The StackPanel holding each word is called `tb`, as if it were a TextBlock. Its click handler is `tb_MouseLeftButtonUp`, and inside the handler the panel and word are `b` and `str`. This makes the word-click path hard to follow and misleading to maintain. I want names that say what each thing is, with no change in behaviour.

At present, when the view walks its blocks, any StackPanel with a non-null Tag has that tag lowercased and looked up in Dictionary. If the word is found, the panel gets a hand cursor and a MouseLeftButtonUp handler named tb_MouseLeftButtonUp. That handler casts the sender to Panel as `b` and reads its Tag into `str`. It flashes the background with a SolidColorBrush animated to Transparent over 2000 ms, then raises WordClicked with `b` and a WordClickedEventArgs built from `str`. The names are the only problem. `tb` suggests a TextBlock, but the variable is typed Panel and checked as a StackPanel. `b` and `str` say nothing about their role.

I am doing a pure rename. The local becomes wordPanel in both methods, and the handler becomes wordPanel_MouseLeftButtonUp so it matches the variable it is wired to. `str` becomes `word`, which also matches the `word` local in the loop. I am not extracting a helper or changing the cast style. The `as` cast in the loop and the direct cast in the handler stay as they are, so the refactor carries no behavioural risk.

The handler is private and attached in code, so the subscription site is the one spot that must change with it. I should still check that no XAML or other code in this class refers to tb_MouseLeftButtonUp by name. The lowercasing, the trim check in the else branch and the event arguments must stay identical. A test, if any, should confirm that clicking a dictionary word still raises WordClicked with the panel as sender and the tag text as the word.